Restoring the main window from the tray under Mono loses the category the user picked: the selection jumps back instead of staying on the one chosen before minimizing. Restoring should bring the window back on the taskbar showing the same category, not a reloaded start-up state.

Minimizing takes the window off the taskbar, and restoring puts it back. Both recreate the native window, and Mono raises Load again for each new window. frmMain_Load is doing first-show work: the search prompt text, the startup backup, loadCats and the reminders. So every restore from the tray probably rebuilds cbCategories and drops the selection, and it may also run the backup again. Today the last-category selection and the minimize-on-startup step are kept out of Load, by running them from OnShown.

Rather than add a guard flag, I'll have frmMain_Load unsubscribe itself as its first step, so it runs once however often Mono recreates the window. With that in place, the minimizeOnStartup BeginInvoke can move back into Load next to the other startup settings. It stays deferred through BeginInvoke because Mono hangs if the window is recreated while it is first being shown. The tray test should add two categories, select the second, hide the window and take it off the taskbar the way minimizing does, restore it, and check that "Work" is still selected. It should also keep checking visibility, ShowInTaskbar and the Normal window state.